In the skinned-mesh bounds loop inside Utils, the local variable holding the renderer's transform is named `mesh`. The name reads like a Mesh rather than a Transform, which makes the corner-transforming code confusing to read. It should be renamed clearly, with no change in behaviour.

The loop goes over the SkinnedMeshRenderer array. For each renderer with a sharedMesh that is not excluded, it stores renderer.transform in a local called `mesh`. It then reads bounds from renderer.sharedMesh and builds corners. Finally it encapsulates each corner into finalBounds via root.InverseTransformPoint(mesh.TransformPoint(...)). Because `mesh` sits right next to sharedMesh and bounds, it is easy to misread as the Mesh object. The fix is to rename it `meshTransform`, which says what it holds.

Only two spots use the variable: the declaration and the TransformPoint call in the corner loop. Both must change together. Nothing else in the file seems to depend on the name, since it is a block-local. A shorter name like `t` would be no clearer. No test needs to change because behaviour is the same. At most, an existing bounds test should still give the same finalBounds after the rename.